Colour frames (type 1, where each character is followed by its colour code) are drawn wrongly. The colour codes are printed and the real characters are dropped. Coloured text must show its actual characters, and plain-text frames must keep printing as they do now.

The colour branch reads the payload starting at index 3, after "$$1". The comment says characters and colour codes alternate from there: in "$$1aXbY", 'a' uses 'X' and 'b' uses 'Y'. The loop, though, switches on i % 2. Because i starts at 3, the first payload byte falls into the odd case, which holds colours. So every pair is read the wrong way round. Colour codes such as \x1E end up in the characters list, and the letters are used as colours. The fix is to base the parity on the payload start, switching on (i - 3) % 2. Swapping the case labels would also work, but that keeps the correctness tied to the loop's starting index instead of stating the offset. The trailing case, where the payload has an odd length and leaves a character without a colour, probably still needs a look.

A test should send a type-1 frame "w\x1Ei\x1En\x1E" followed by a type-2 "text" frame. It should check that the drawn line contains no \x1E, contains "win", and ends with "text". It should also check that "$$" appears as the next line.